Matchmaking always queues the signed-in player's own team. The two-player integration test runs two clients in one process, each with its own user and team, so both entries go under the local user's identity and the test cannot pair them. Matchmaking needs to be able to queue a specific team and user. Normal game calls must work exactly as before.

Today TryEnterQueue takes only the match type. It reads the user from GameGlobals.LocalUser and the team from LocalTeamLoader.Team, then builds the enter-queue URL from the user id, the active user team id, the rank and the display rating. The two-player test creates a matchmaker per client, but each one ends up sending the same local identity. I will add an optional Team parameter that defaults to null. Existing callers, such as the overload that passes SelectedMatchType, keep their current behaviour. When a team is given, the user comes from team.User and the team itself is used. A separate user parameter could disagree with the team, so I take the user from the team.

The test then calls TryEnterQueue(BattleMode, team). Its matchmakers now live on the test's own GameObject instead of the client's MatchServerConnection. The test scene loads no matchmaking screen, so the test has to call FindOpponent from its own Update. The test should pin down that two different users enter the queue, that they are matched, and that a null team still queues the local team.